The List Summary quick report test regenerates its report, but the wizard scope page leaves the list-type filter at whatever value it defaults to, so the grid may not cover every list. The reports should run across all list types. The debug output should also show enough of the first row and column to tell what was collected.

Today the helper that fills in the wizard's scope page sets the site, list or virtual-server URL on any of cmbSiteURL, cmbListURL or cmbVirtualServer that exist, then clicks Finish_Button. It never touches a list-type selector, so reports whose scope page has cmbListTypes probably run with a default filter instead of every list. Following the existing pattern, I will check with Controls.Find whether cmbListTypes exists and set its Text to "All". Pages that lack the box stay unaffected. Setting Text assumes "All" is an accepted entry; that still needs a look in the form.

In ModifyAndGoRegenerateTheListReport, the debug line only prints the form title and the row and column counts. That is too little to tell what was collected, so I will add the first row's cell values joined with "|" and the first column's name. This reads Rows(0) and Columns(0) and will throw if the grid is empty. That may be acceptable for a diagnostic, but a test should pin down that the list report returns rows before it regenerates.